The drawing routines DrawMemoryPicture and DrawMemorySprite take their window argument as a plain Object. Any value can be passed without a compile-time error, and the signature does not say what the argument should be. The window parameter should be declared as a Windows Forms form. Existing calls, including ones that pass Nothing, should keep working.

Both routines declare Fenster As Object. Neither body uses it: they only look up the bitmaps with GetMemoryBitMapPointer and hand them to the shared Maskiert with the target and coordinates. ImPuffer is also unused. The loose Object type is therefore only a contract problem. It hides what callers are meant to supply and lets mistakes compile. I am declaring the parameter as Form. I am not choosing a broader Control or a narrower concrete form class. The API is full-screen window oriented, so Form states the intent without tying GDI to one particular window class.

Nothing is still a valid Form, so the Sprite test's call with Nothing as the first argument keeps compiling and drawing unchanged. Any caller that passes a value with no conversion to a form will now fail to compile, but a value typed as Object still compiles while Option Strict is Off. I still need to check the other call sites of both routines. I also need to confirm that Option Strict settings do not turn a former late-bound call into an error. The existing Sprite test, which draws to the back buffer and checks the points, should continue to pass.